This page's code-behind has some noise that makes it harder to read and keeps analyzer warnings around. The popup handlers for the left-side and right-side image pickers wrap the gallery selection result in an extra, pointless set of parentheses before passing it to the completion source. The two request-submission paths call ToString on a value that is already a string before trimming and checking for "BELDENOR". Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: same popup results, same follow-up actions, same success check.

Right now the left and right image-picker methods each build an InputAlertDialogBase<string> around a template and attach three handlers: SaveButtonEventHandler, CancelButtonEventHandler and NewCancelButtonEventHandler. Each one calls popup.PageClosedTaskCompletionSource.SetResult with the sender cast to GetCamGallery and its SelectionResult. Save then calls uploadImage_leftside or uploadImage_rightside, and Cancel calls clickImage_leftside or clickImage_rightside. The argument carries one more pair of parentheses than the cast and member access need. It compiles and works, but it is clutter and an IDE tends to flag it.

Separately, both submission branches take the service result, strip braces and quotes, turn colons into commas, split on commas, and take index 3. They then call ToString on that element before Trim and Contains("BELDENOR"). Split returns a string array, so that ToString gives back the same string and does nothing.

My fix is to drop the outer redundant parentheses while keeping the ones the cast needs, so the expression still means "cast sender, then read SelectionResult", and to remove only the ToString that sits right after the indexer. I'm leaving result.ToString() and the Text.ToString() calls alone, because I haven't checked what type result is, and this task is about the obvious redundancies. I'm also not reworking the string-splitting approach itself. Parsing by position is brittle, but changing it would change behaviour, and that is out of scope.

For edge cases: the [3] index can still throw when the response has fewer than four comma-separated parts. That was true before and stays true; removing ToString doesn't change it, because ToString on a null element would have thrown and Split never returns null elements anyway. The handlers stay async lambdas with no awaits. I'm leaving that as it is too, since changing them isn't part of a pure cleanup.

Nothing else should need to change, since these are local expression edits. A test, if one is practical around this page, should check that Save, Cancel and NewCancel each complete the popup task with the gallery's SelectionResult, and that Save and Cancel trigger the matching upload or click routine for each side. It should also check that a response whose fourth token contains "BELDENOR" after trimming still shows the success alert. Mostly, a clean build with the same behaviour is the bar here.